The private helper in the date-filter control that works out the start date for a preset (one week back, ten years back, and so on) has a misleading name and summary. Both say it "sets" the date, but it only works out a DateTime and returns it. The three SelectedIndexChanged handlers for created, modified and accessed are what assign the result to the pickers. Please rename the helper and reword its summary and the comments that mention it, so they describe a pure lookup. Behaviour must not change. Readers should not expect the helper to touch the controls.

Today the helper takes a zero-based preset index and returns a DateTime. The code that fills the combo boxes keeps item 0 as a non-preset entry. Each handler (for cbCreated, cbModified and cbAccessed) returns at once when SelectedIndex is 0. Otherwise it calls the helper with SelectedIndex - 1, puts the result in the matching start picker (dCreatedS, dModifiedS, dAccessedS), sets the end picker to DateTime.Now, and resets the combo to 0. The helper never writes to a picker. The callers do that. The name SetDate and the summary "sets the date" therefore claim something the method does not do.

I am naming it GetPresetDate. That says it is a getter and ties it to the combo presets. I considered keeping the name and only fixing the summary, but the call sites read as "dCreatedS.Value = SetDate(...)", which looks like a double assignment, so the name has to change too. I won't change the signature, the body or the index convention. The index offset between list position and preset stays the same, and so does the order of setting start before end. The comment about the start's ValueChanged handler pushing the end forward describes that order. The summary's param and returns text still speak of "the date that needs to be set". I could tidy it, but the main point is the method description.

Other places to update are the comment near the combo setup that explains the subtract-by-one, and the comment in the created handler that maps index 1 to one week and index 8 to ten years. Every call site must use the new name. The method is private, so nothing outside the class should break, though I still need to search the project for any other reference. A test would pin down that choosing each preset still gives the same start date and sets the end to now. It would also check that reselecting index 0 does nothing.